Students who visit the same facility never get to know each other. Their friendship grows only in other ways. As a result, the friend count on the student list and the 親しさ page stays empty unless something else sets it up. Students who are both inside a building as visitors should become friends and grow closer with each meeting. Closeness should be capped at a modest level, a couple's existing bond should stay intact, and friend counts should stay consistent with the recorded closeness.

Right now, when a student (HumanSyurui 0) uses a building in Visit, the building's effects shift the student's personality levels and CallHakkenDream may reveal a career. Nothing looks at who else is in the building. HumanFriend and HumanFriendMax are left untouched, so two students sharing a 部室 stay strangers. I'll add a pass inside the student branch, after the career check. It goes over all humans and picks out the other enabled students that are in mode 2 with the same HumanBill. I'm reading mode 2 as "inside a building", which is probably right, but I should confirm it. Each such pair grows closer in both directions, so HumanFriend stays symmetric. Teachers are excluded on both sides.

The per-direction step should increment HumanFriend[a][b] only while it is below 10. That way a lover's 100 isn't overwritten. It must also bump HumanFriendMax[a] exactly when the value first goes from 0 to 1, so the friend count always matches the number of nonzero entries. If I update HumanFriendMax by counting elsewhere instead, it would drift, so it belongs in the same helper. A test should set up three extra students, two of them already a couple at 100, plus a built 部室. It should then run the map at the fast pace and check four things: HumanFriend stays symmetric, values stay within 0 to 10 except the couple's 100, HumanFriendMax matches the nonzero count, and at least one friendship forms. The list and 親しさ pages should show the count. The test needs RomanceTests.Fast to be shared.